The U-value element picker dialog always opens its element browser with the element panel switched off. From this dialog, users cannot select or show the listed rows' elements in the model. Callers that need that panel should be able to turn it on. Existing callers should keep today's behaviour unless they ask for the change.

ShowDialog hides Form.ShowDialog. It builds a SelectCategoryInh command and calls elementBrowser2.Init with a hard-coded false in the argument that comes right after valueElementInfoControler. From how the browser is used, that argument probably controls the element panel, the part that lets a user select or show the rows' elements in the model. Because it is a literal false, no caller can get that panel here. If Init returns false, the method returns Cancel and the form is never shown. That early return stays as it is.

I'm adding an optional trailing bool parameter that defaults to false and passing it straight to Init in place of the literal. Defaulting it and placing it last keeps every existing call site compiling with the same behaviour, so no other file has to change. Callers that want the panel opt in by name. A short comment will say what the flag gives the browser. A test should check that the default still passes false to Init, that passing true reaches Init, and that an Init failure still returns Cancel without showing the form.